Some GUI tests build and drive WinForms controls on whatever thread the test runner happens to use. These are the multi-marker trackbar tests and the NumericUpDown value-clamping test. The real program has one UI thread, and under Mono the drawing code keeps caches per thread. Building controls on random pool threads is unlike production and can make the GUI suite flaky or corrupt later tests. All control work in these tests should run on the one UI thread the window tests share. An assertion that fails there must still report clearly as a normal test failure.

Today the four trackbar tests build MultiTrackbar, MultiRangeTrackbar and the Bar and RangeBar subclasses directly in the test method body. They set ThumbValues, Min and Max, and call Press and Drag. SafeSetValue_ClampsIntoRange_AndRoundsToTheGivenDigits does the same with a NumericUpDown. Those bodies run on an xUnit worker thread. Meanwhile the window tests go through Gui.Run, which currently starts a fresh STA thread per test. So control handles and drawing state end up spread over many threads. Mono's drawing keeps caches per thread, and the program itself only ever has one UI thread, so this setup matches nothing the product does.

The Gui helper is being reworked to fit. It gets one background STA thread that consumes a queue of actions, and a public OnUI that queues a body, waits for it and rethrows any exception it raised. Run becomes a wrapper over OnUI. Once that exists, any test that creates a control outside it is the odd one out, still touching WinForms from a pool thread. So the trackbar tests and the SafeSetValue test each move their whole body into Gui.OnUI. The same goes for the ScheduleTests static constructor that creates a MainForm, and for its test bodies.

I wrap each test body whole rather than trying to hop onto the UI thread only around construction. The assertions read properties such as ThumbValues[i].Value, t.Max and num.Value, and ValueChanged fires synchronously during the setters. Keeping everything on one thread keeps the order of events and asserts exactly as it is now. The senders lists and the changes counter are captured locals inside the lambda, so nothing crosses threads. The local function Make in the range-drag test also moves inside the lambda, which C# allows, and that keeps it beside its only callers.

Failure reporting is the edge case I care about. An Assert.Equal that fails inside the lambda throws on the UI thread. OnUI catches the exception, signals done, and the test thread rethrows it through ExceptionDispatchInfo. That keeps the original stack trace, so the failure reads the same as before. If a body hangs, OnUI waits 120000 ms and then marks the thread as hung. Every later OnUI call then fails at once with "an earlier test left the GUI thread hung" instead of each waiting out its own timeout. With every test sharing one thread, a test must not leave modal state behind. These tests open no dialogs, so that is fine. Run also pumps briefly after closing the window, so late device messages land before the next test starts.

Nothing in the expected values changes. The numbers stay as they are: rounding to DecimalPoint plus one digit, the pixel-to-value maps for widths 201 and 230, the null senders from MultiRangeTrackbar's rebalance, and the 0.875 rounding. Only the thread they run on moves. The slower single thread is also why PumpUntil's default rises to 15000 ms and one PWV wait rises to 14000 ms. That belongs to the helper work rather than to this file.

To check the change, I want these tests to pass unchanged in meaning and to fail with their original messages when an expectation is broken. I also want them to keep passing when run in one process alongside the window tests, in any order, since the shared thread is the whole point. A deliberately failing assert inside OnUI should surface as the test's own failure, not as a timeout.